The ribbon setup code names the assembly panel's id variable `panelIdPart`. It holds "Valrizo.T4ILabs.AsmPanel" and is used to create the panel on the assembly tab, while a separate `panelIdPrt` serves the part tab. The name suggests the wrong document type, which makes the panel wiring confusing to read and easy to get wrong. The variable's name should match its assembly purpose, with no change in behaviour.

The ribbon setup creates tabs for assembly, part and drawing, then one panel on each through `ribbonUi.CreateRibbonPanel`. The assembly panel's id is held in a local called `panelIdPart`, yet its value is "Valrizo.T4ILabs.AsmPanel" and it is only passed when building `t4iExtensionsPanelOnAssemblyTab`. The part panel has its own `panelIdPrt`. So a "Part" name sits next to a "Prt" name while meaning assembly. Someone wiring a new panel could easily take `panelIdPart` for the part id.

I'll rename it to `panelIdAsm`, which fits the existing `panelIdPrt`/`panelIdDrw` pattern. I'd rather not change the string value itself: the id is what Inventor keys the panel on, and the nearby comment says the drawing panel reuses the assembly id on purpose, so the value may matter elsewhere. Because this is a local, only this method's uses need updating, and the creation call is the one use I know of. I should still search the method for any other reference, and check whether other files compare against the id string, which should stay the same anyway. There's no behaviour change to test beyond the build passing and the three panels still showing on their tabs.